Audio sample rates are hard-coded as literal 48000 and 44100 in several places: the mic monitor, the microphone pipeline and the jingle player. These values can drift out of sync with the actual mic input format or Deck.Format. When they do, the monitor resamples wrongly or the mixer rejects inputs. Each rate should follow its real source format.

In MikMonitor, the mic buffer is doubled to stereo and then resampled to the output device's MixFormat rate. Resampling is skipped only when `hedefHiz != 48000` is false. That check quietly assumes the mic input runs at 48 kHz. The comment admits the assumption, but nothing ties the number to the actual input format. I want the comparison made against `Mikrofon.GirisFormat.SampleRate`, the same format the mic buffer is built from. Then the skip decision stays correct if that rate ever changes.

Mikrofon should derive SesIsleyici's rate from GirisFormat too, and resample its output to Deck.Format.SampleRate instead of a literal 44100. JinglePlayer should compare against and resample to Deck.Format's rate for the same reason. A test should check the resampling decision. With the device rate equal to the mic input rate, the stereo provider passes through unresampled. With any other rate, the monitor's output format carries the device rate.